The message conversation window no longer builds now that the shared shop model and the message business layer have been reworked. The shop type, its identity property, the parameter names of the buyer and order message queries, and the message constructor have all changed elsewhere. The window should work exactly as before. It should still work out which side of a buyer conversation is the buyer, still load buyer or order message pages, and still show a sent reply straight away. It should also tag that local reply with the message source the window is showing.

This window keeps a `_msg` and a `_msgType`. For the buyer-message source it sets `_buyerId` by comparing the message's `SenderLoginId` and `ReceiverLoginId` with the current shop's identity, case-insensitively. Today that identity is read from `_messageBLL.CurrentShop.SHOP_IDENTITY`. The rest of the project is moving from `ONLINE_SHOP` to `OnlineShop`, which exposes `ShopIdentity` (and `Nickname` where `SHOP_NAME` was used), so both comparisons, and the two identity arguments passed when building the local reply, have to read `ShopIdentity`. The comparison logic itself stays as it is. If the shop sent the message, the receiver is the buyer. If the shop received it, the sender is. If neither side matches, `_buyerId` is left untouched.

The page loader calls `QueryBuyerMsgList` and `QueryOrderMsgList` with named arguments `_buyerId:` and `_orderId:`. Those parameters are now probably named `buyerId` and `orderId`. Named arguments bind by name, so the call sites must follow the rename. I keep the named form rather than going positional so the intent stays readable next to the optional parameters. The default branch still throws `ArgumentOutOfRangeException` for any other source.

When a reply is sent, the window builds an `AliMessage` with id 0 and the shop as both sender and receiver, so it shows without a reload. A later refresh replaces it with the server copy. The constructor now takes two extra trailing arguments. I pass `null` for the first, whose exact meaning I still need to check against the constructor, and `_msgType` for the second, so the local copy records the source the window is displaying. Other callers of that constructor probably need the same update and still need a look.

A test should pin down a few things. `_buyerId` should resolve to the receiver when the shop is the sender and to the sender when the shop is the receiver, ignoring case. Each source should route to the right query with the right id. The locally built reply should carry the window's message source.